The F2 V1 validators for EvidentirajNaplatuZahtjev, EvidentirajOdbijanjeZahtjev and EvidentirajIsporukuZaKojuNijeIzdanERacunZahtjev throw an unhandled exception when the input is malformed XML, such as a broken tag or garbage after the root, instead of returning a validation result. Callers expect every validation call to come back with a ValidationResult. A crash here escapes into the calling code and hides the real cause from the user. Malformed input should produce the same kind of "Greška pri učitavanju dokumenta (...)" message the validators already give when the reader cannot be created.

In each of the three validation methods, the XmlReader is created inside a try/catch. A failure there turns into a ValidationResult with the message "Greška pri učitavanju dokumenta (" plus the exception message. After that, the code calls ReadToFollowing with the element name from TipDokumenta and GlobalHelper.eIzvjestavanjeURI, checks the boolean result, and then calls ReadOuterXml to get the wanted node's text. Neither of those two calls is guarded.

The problem is that XmlReader.Create parses nothing. It only sets up the reader. The XML is actually parsed when the reader is advanced, so an XmlException from bad markup is raised inside ReadToFollowing, or later inside ReadOuterXml if the damage is inside or after the wanted element. Any exceptions from the configured xmlReaderInputXMLSettings are also raised during reading. Today those exceptions leave the method, which breaks the contract that the validator reports problems through ValidationResult.

I could wrap the whole method body in one try/catch. That would also catch exceptions from the later deserialization and validation steps, which may have their own handling and messages, and it would blur where a failure came from. I prefer to match the existing style: small try/catch blocks around exactly the reading calls, returning the same message text as the XmlReader.Create failure. Because the catch returns, foundSpecificNode and wantedNode are declared first and assigned inside the try. The compiler's definite-assignment rules accept this, since every path past the catch has assigned them. I am catching Exception broadly to match the neighbouring code.

The "element not found" path does not change. If ReadToFollowing reaches the end of a well-formed document without a match, it still returns false, and the method returns "Greška u xml dokumentu - nije pronađen element …". Only parse failures take the new path.

There are edge cases in both directions. A document can be well-formed up to the target element and broken inside it. Then ReadToFollowing succeeds and ReadOuterXml throws, which is why I guard both calls separately. A document broken before the target fails in ReadToFollowing. Input that is empty or has only whitespace probably also throws on the first read, rather than returning false. That case should now produce the loading-error message, not a crash.

The same change goes into all three methods, since they are copies of one pattern. I still need to check whether other validator versions or document types in the project repeat this unguarded pattern, but this change covers only this file.

Tests should feed each of the three validators several inputs. One is truncated XML that breaks before the target element. One has the target element present but an unclosed child inside it. One is an empty string. Each should return a ValidationResult whose message starts with "Greška pri učitavanju dokumenta (", with no exception thrown. A well-formed document that lacks the target element should still give the "nije pronađen element" message, and a valid document should validate as before.